The tendering models adapter has two Transform overloads that differ only in the enumeration they handle. One turns a data contract list of recurrence types into a list of value nodes, and the other does the same for redirection scope types. Each new enumeration offered on a screen would need another copy. I want a single routine that builds the offered-values list for any such enumeration. It should keep today's behaviour: reuse the given list or create one, follow the data contract's order, and skip null entries.

Right now each Transform overload takes an existing NodeBase list, or null, together with a CustomListDataContract of nullable enum values. If no list is given it creates one. It then walks the contract in order and calls AddChildNode with a node built from each value that has one. The only differences between the two overloads are the node type (RecurrenceTypeValueNode or RedirectionScopeTypeValueNode) and the data contract enum. The body is copied, so any fix or new enumeration means editing every copy.

I plan to make one generic method with a node type and an enum type. The node type is constrained to EnumValueNodeBase of the enum and must have a parameterless constructor. The enum type is constrained to struct so that the contract can hold nullable values. Generics cannot call a constructor that takes an argument, so I build each node with the parameterless constructor and set its Value property from the nullable item. That only works if both value node classes derive from EnumValueNodeBase with the matching enum, have a public parameterless constructor, and expose a settable Value that accepts the nullable type. I still need to check those classes. I also need to check that setting Value leaves the node in the same state as the old constructor did. Because the parameter types stay the same, existing callers should still infer the type arguments, so I expect the call sites to compile unchanged. I will still build to make sure the two calls resolve.

Tests should cover three things. A null list yields a new list. A supplied list is returned with the new nodes appended. The output keeps the contract's order, drops nulls, and carries the right values for both enumerations.